Seeking deep into a large audio stream breaks once the target offset passes 2 GB. The player turns the seek rate into a byte offset, but that offset is narrowed to an int before the Range request is built. Any file over int.MaxValue bytes therefore asks the server for the wrong range, or a negative one. Seeking within big DLNA streams should request exactly the byte it aims for. We also want a test that proves this without serving a multi-gigabyte file.

Today the streaming code computes a long position, for example position_long, preDownPoint or start, and passes it as (int)position_long to DLNAWebClient. That client keeps its Range as an int, and the Range header is built from that. Once the offset exceeds int.MaxValue the cast wraps. So a SeekByRate on a 3,000,000,000-byte resource would send a garbage "bytes=" value. The cause is only the narrowing. The arithmetic that produces the offset already uses long. So I'll widen DLNAWebClient.Range and its constructor parameter to long and drop the three casts at the call sites. I won't clamp or special-case large files, because the HTTP Range header has no 32-bit limit. Whatever builds the header from Range probably still needs a look, so that it doesn't narrow the value again.

To test this I don't want a real 3 GB file, so the test Mp3Server learns to lie about its size. A new optional size parameter sets what HEAD reports, and it falls back to the real File.Length when the argument is 0. GET responses still use the real file length. A Range request now parses its offset as a long and clamps it to File.Length, so the server sends nothing past the end instead of failing on int.Parse or indexing out of bounds. ContentLength64 uses the fake size only for HEAD. That keeps each GET body consistent with the bytes actually written.

There is one edge worth noting. When the offset is clamped to File.Length, the 206 carries an empty body. The player then has nothing past the seek point to decode from that range, and presumably still has the first part it already fetched. The test has to rely on the state the player reaches rather than on the audio content after the seek.

The new test injects the resource with AutoPlay on, waits for PLAYING, and calls SeekByRate(0.75). It then waits until the reported playing time is at least 140000 and asserts that the only Range requested is exactly "bytes=2250000000-". That value is 0.75 of the 3,000,000,000 size that HEAD reported. This pins down both that the offset survives past 2^31 and that exactly one range request is made.